The batch-modify page for extended attributes loses or misplaces edits. When I switch the edited row in the common-item or formula grids, the chosen column gets saved to the wrong row or picks up the wrong value. Condition and summary descriptions sometimes don't stick. The formula and parameter panels can both stay visible. Renaming an item on save writes against the wrong file. Delete only ever targets the shared copy, never the per-user one. Edits should land on the row and item I actually changed, and delete should remove the file that save wrote.

The common-item and formula grid handlers have an ordering problem. When the user moves to another row, the code first sets EditItemIndex to e.Item.ItemIndex, and the common-item handler also rebinds. Only then does it read the selected value of DdlCommonItemTitle or DdlFormulaItemTitle, and it reads from the row at e.Item.ItemIndex. It then writes that value to the row at the now-changed EditItemIndex. So the value that gets stored comes from the new row, not from what the user picked in the old one, and it goes onto the new row. The fix is to read the dropdown from the row still in edit mode, using the old EditItemIndex. I write it into that row, and only after that move EditItemIndex and rebind. The two other formula handlers set EditItemIndex and then call DataBind before reading the dropdown, which throws away the posted selection. There I read col_name first and bind afterwards. These handlers keep their existing DataBind and Bind calls; only the order changes.

Reordering is simpler than stashing posted values somewhere else, because the control tree before the rebind already holds what the user chose. The edge case is the branch where no row was being edited yet. That branch is handled separately above the else, so indexing Items with the current EditItemIndex stays inside a valid row.

For the condition dropdown I drop the guard that binds only on first load or when the list is empty. The conditions array can change as formulas and parameters are added or removed, and a stale list makes DdlConditionSelectedIndex point at the wrong entry. That index probably comes from somewhere other than the dropdown's own selection, but it still needs a check that rebinding every time doesn't reset what the user picked. The panel logic sets only one panel visible and never hides the other. So I make the formula and parameter branches each set PnlFormula and PnlParameter explicitly, opposite to each other.

The description handlers read TxtConditionDesc.Text and TxtDesc.Text. Since the page rebinds a lot, the control's Text may already be overwritten by bound data when the TextChanged handler runs. Reading Request.Form by the control's UniqueID gets exactly what the browser posted. It would be worth confirming that no other handler depends on the Text property here.

In BtnSave_Click, the code overwrites Obj.item_name with the new text before it builds keyName. That means the file it resolves is the one for the new name, not the one that exists on disk. I capture the old item name first and build keyName from it. I also reduce the entered name with Path.GetFileName, so that only a plain file name ends up in item_name and no directory parts get into the resource path. The delete handler always resolves the shared resource file. Save, though, picks between the shared file and the per-user file depending on CheckBox1, using the login name from WebContext. Delete has to make the same choice, or a per-user file can never be removed.

Tests should check several things. Editing row A, choosing a column, and then clicking row B stores the chosen column on A and leaves B untouched. The update handlers keep the posted selection. Switching between a formula condition and a parameter condition shows exactly one panel. Edited descriptions persist across postbacks. Renaming on save resolves the file under the previous name, and an entered name with path segments is stored as its bare file name. Delete removes the per-user file when CheckBox1 is unchecked and the shared file when it is checked.